The documented example format for measured points, "(I2,1X,2I6,15X,2F8.2)", has no regression test, so nothing guards where `GemessenerpunktFormat` finds the east and north columns. Reading them at the wrong offset would silently corrupt coordinates, so this layout needs a check.

`GemessenerpunktFormat` takes a Fortran-style format string and exposes where the east and north values sit through `Rechts_Von`, `Rechts_Länge`, `Hoch_Von` and `Hoch_Länge`. The example in the documentation uses 15 blanks and then a repeated real descriptor, 2F8.2. That mix of a skip field, repeat counts and a decimal-width descriptor is where an offset mistake is most likely, and nothing currently pins it. I am only adding a test and leave the parser itself unchanged.

Counting the fields, I2 takes two characters, 1X one, 2I6 twelve and 15X fifteen, so east begins after 30 characters. The offsets are probably zero-based, which gives east at 30 with length 8 and north at 38 with length 8. The test should check all four values together in a single assertion, so that a wrong start, a wrong width, or the repeat count not being expanded to produce the second column all fail the same test.